The player-control test only checks that the left stick turns the player and starts its move act. Nothing checks that the attack button works. The test should also show two things: Square (the gamepad's west button) starts the first low attack, and pressing Square again while that attack's combo window is open chains into the second. Without this, a broken attack or combo path would go unnoticed.

The existing test boots AppWorld and waits for it to be ready. It pushes the left stick and, after 30 frames, asserts that the player's actPlayback is in DataTableAct.ID.MOVE and that it faces roughly along Vector3.right. It finishes by checking that Engine.ErrorCount is zero. I want to extend this same test rather than write a new one, because the world is already booted and the player is already in a known state. I'll rename it so the name covers the attack and combo behaviour too.

First I release the stick and wait a few frames so the player leaves the move act. Then I tap buttonWest for a single frame and check, two frames later, that the active act is ATTACK_LOW_00. Six more frames pass, and the act should still be ATTACK_LOW_00. This pins down that a lone tap does not chain by itself. Next I press buttonWest again, hold it for two frames, release it, and expect ATTACK_LOW_01. These frame counts assume the combo shift is open at that moment. That is probably true given the act timing, but I still need to confirm it against the act data. The final ErrorCount assertion stays where it is, so the new input path must not log errors.